The baccarat test named for a Banker round on the Banker spot never actually wins on the Banker. It only plays one round that the Player wins 5 - 3, and it checks the resulting coin loss, games played and level. The wanted test plays on into a second round that the Banker wins, so it confirms that a Banker win pays out less the 5% commission and that coins, games played and level update correctly afterwards.

Today the test runs the scripted route to the baccarat table, advances 780 frames and shows the screen. It asserts "BankerBet: 10,000" and "Message: PLAYER WINS 5 - 3", then reads coins as 9990000, one game played and level 2. That pins only the losing side of a banker bet. The commission path on a banker win, which is the case most likely to carry an off-by-rounding error, goes unchecked. I want to keep the scripted run and extend it. After the first show I advance 200 frames, click BankerSpot to bet again, advance 1200 frames and show again. The deal sequence is deterministic, so the second round should end "BANKER WINS 1 - 9".

I keep the first-round bet and message asserts as a checkpoint. I add the banker message and "Win: 19,500", which is the 10,000 stake returned plus 9,500 winnings after 5%. The final coins should then be 9999500, games played 2 and level 3. I should check that the frame counts I choose give the round enough time to settle before the second show.